Two screens that staff use every day have no automated coverage. The first is the secretary's "assign to" action on the procedures list. It asks for confirmation, lets the user pick an operator of the area, and asks for a reference that cannot be left empty. The procedure should then reach the chosen operator with the reference saved. The second is the attached-documents screen as the CE screens open it for a given procedure. It should list that procedure's documents and warn clearly when the user asks to view one that has no file. Both behaviours need pinning so regressions are caught.

The screen tests already drive real forms through `Pantalla.Ejecutar` against an in-process server, logging in with `ServidorEnProceso.Entrar`. `Ejecutar` takes a default answer for message boxes and a callback for any modal form that opens. It returns a `Vistos` whose `Mensajes` records every message the user saw. Neither the secretary assignment flow nor the attached-documents screen goes through this harness yet. A break in either would only show up when someone uses the screen by hand.

For the secretary list I open `FrmListaSecretaria` and set `ctlFecIni` to 1 January 2024. I select `ctlTodos`, tick `ctlFiltrar`, and fire `ctlFiltrar_Click` so the grid loads. I then select the row whose bound `TramiteInm` has number LM240000803 and invoke `asignarAToolStripMenuItem_Click`. Answering Yes covers the "¿ Desea Asignar el Expediente ?" confirmation. Two modal forms follow. The operator picker is a `FrmListaSmall`, where I select the `Usuario` with login REVISOR and accept. The reference form must be `FrmSolicitaReferencia`. I assert that name in the callback's else branch, so any unexpected form fails loudly instead of hanging.

The reference form needs care. Its buttons must be pressed after it is actually shown and running its modal loop, so I queue the work with `BeginInvoke` rather than clicking inside the callback directly. I press accept once with the box empty to hit the validation, which should produce "Ingrese la referencia.". Then I type "expediente urgente" and accept again. Checking the exact ordered list of messages proves two things. The confirmation came first, and the empty reference was rejected exactly once without closing the form. After the form is disposed, I read the procedure again and fetch its route using `IdUltimoEvento`. I expect `IdUsrDestino` to be 2 and `Observaciones` to be "EXPEDIENTE URGENTE". That pins both the destination and the upper-casing of the reference. That REVISOR has id 2 in the seed data is something I still need to confirm.

For attached documents, the CE screens build `FrmDocumentosAdjuntos` from a procedure number, so the test does the same with LM240000801. Constructing it directly is simpler than going through a parent CE screen. It also keeps the test focused on this form. The grid `ctlDocumentosDataGridView` should hold exactly one `DocumentoAdjunto`, described as "COPIA DEL PASAPORTE". Selecting it and invoking `cmdVer_Click` should produce only the message "El documento no tiene archivo adjunto.". Whether the seed data already holds that document without a file, and whether that constructor and message exist as written, still needs a look. Related code may have to be adjusted alongside.

There is one grid detail to respect. `CurrentCell` can only be set to a visible cell. Grids with hidden key columns would throw if I used column 0 blindly. So for the two smaller grids I pick the first visible cell. In the secretary grid I use column 1, which is probably the first visible one there.

Together the tests should pin several things. They cover the order and text of the messages the user sees. They cover the refusal of an empty reference, the operator the route is sent to, and the stored, upper-cased reference. They cover which documents are listed for the procedure and the warning for a document with no file.